On the wrestler editor, the unlocked-brand dropdown (U_Brand) always shows the same value as the main Brand dropdown, even for wrestlers whose unlocked brand differs. Anyone editing a save sees wrong data and can easily save it back wrong. Also, changing the sixth through tenth ID dropdowns (IDs_6 to IDs_10) does nothing: the selection never reaches the wrestler. Both problems should be fixed. Each dropdown should show its own stored value when a wrestler is selected, and changes to the later ID dropdowns should stick the same way edits to the other fields do.

Two places in this file copy a selected wrestler's data from List_1 into the controls. Both set U_Brand.SelectedIndex from superstars.Wrestler.Brand, the field that also feeds Brand. One of them even has a comment saying Brand and U_Brand read the same Brand field. That comment describes the bug, not a design choice. The wrestler record has a separate BrandU field, and another loading routine in the project already fills U_Brand from SelectedWrestler.Wrestler.BrandU. So the fix is to read BrandU in both places here and drop the misleading comment. Then all the load paths agree.

The second problem is in the IDs_6_SelectedIndexChanged through IDs_10_SelectedIndexChanged methods. Each one checks that List_1 has a selection, takes the selected WList, and parses the combo box text into an IDs enum value (spaces become underscores). It then probably writes that value to the wrestler. None of them has a Handles clause, so nothing ever calls them. The user's choice is silently ignored. The same kind of gap existed on Form1_Load, which now gets Handles MyBase.Load. I will give each of these five methods a Handles clause for its own control's SelectedIndexChanged event.

I could wire them with AddHandler in the designer or in the load routine instead. But a Handles clause keeps the wiring next to the method, where the missing piece was easy to overlook in the first place. It also probably matches how the lower-numbered ID handlers are wired, which still needs a quick look to confirm. Handles only compiles if IDs_6 through IDs_10 are declared WithEvents. The designer declarations need checking for that. If any of these methods is already attached somewhere with AddHandler, adding Handles would make it fire twice, so I'll search for that too.

Once these handlers are live, they will also fire when the load code sets SelectedIndex on the ID dropdowns for a newly selected wrestler. In that case they should just write back the value that was just read, which is harmless. The risky case is a dropdown whose index becomes -1 or whose text is empty or not an enum member. Enum.Parse would throw there. The List_1.SelectedIndex guard does not cover that. I'll check whether the ID dropdowns can ever end up with empty text during loading or list clearing.

Fixing U_Brand on load has a side effect on saving. If U_Brand has a change handler that writes BrandU, the old load path wrote the Brand value into BrandU every time a wrestler was picked, and that reached the file. With the fix, BrandU keeps its own value. Unlocked1 and Unlocked2 are handled correctly in both places in this file. Another routine had those two swapped and is being corrected alongside, so all loaders should now agree.

A test should pick a wrestler whose Brand and BrandU differ. It should check that Brand and U_Brand each show their own value, through both load paths in this file. It should also change each of IDs_6 through IDs_10, reselect the wrestler or save and reload, and confirm the new IDs are kept. Finally, it should confirm that simply switching between wrestlers changes no stored values and raises no exception from the ID handlers.